If the player pauses and resumes while a monster is still frozen by a freeze bullet, the monster starts moving again at once. A freeze that runs out during a pause also sets the monster moving on its own. A frozen monster should stay put for its full freeze time and should never move while the game is paused.

In the monster's Update, the branch that restarts after a pause (when isRunning is false) always calls iTween.Resume and re-enables the Animator. That ends an active freeze early. The Freeze coroutine has the opposite flaw. After its WaitForSeconds it clears m_IsFreeze and resumes iTween and the Animator without checking whether play is still running, so a monster can move while paused. I don't want a second timer. Instead each side defers to the other. Update skips the resume while m_IsFreeze is set, and Freeze resumes only when isRunning is true. Otherwise it leaves the unit stopped, and Update's normal resume path picks it up once play goes on.

I'll turn the existing freeze test into a theory with a paused case. It opens the pause menu and clicks resume while the monster is frozen, then checks the monster is still in place. Next it pauses again, runs past the end of the freeze, and checks the monster still hasn't moved. After the final resume the monster should move downward.